The arena defence log panel has nothing that builds a row for a ranker in the shared arena list. Each ranker should appear as a row showing level, nickname and formatted battle point. Until the real thumbnail is resolved, the row should show the default photo. Its action button should carry the ranker so that later thumbnail handling can find it.

The panel already works with RankerInfo, and it has sorting helpers such as SortByScore. Rows in the arena list come from ArenaUIPopupState.GetItemContainer, so this panel should use that shared container and not load its own prefab. I fill the children under "01UserInfo". Text_Level gets "Lv." plus friendData.LEVEL. Text_ID is a UIDynamicLabel and gets the nickname. Text_BattlePoint goes through Util.SetLocalizeText, with TWGoodsTypeInstance.GetTextItemAmount in NUMBER display, so its formatting matches the other amount displays.

The photo needs care. I hide Photo and show DefaultPhoto up front, because UpdateThumbnail decides later and the row must not show stale content in the meantime. UpdateThumbnail reads the ranker from the "03Button" UIButton's Data, so I set Data to the ranker here. Otherwise the thumbnail step has nothing to work from.

After changing children, I call ScanChildren on the UIListItemContainer so the list sees the new state. The helper only returns the GameObject. Adding it to a list stays with the caller, which keeps it reusable for several lists.

A test should check three things: the three text fields match the ranker, DefaultPhoto is active while Photo is not, and the button's Data is the same RankerInfo instance. The child paths are hard-coded, so a prefab rename would surface as a null reference. That is worth checking against the container prefab.